On the catalogue page, the image buttons btnCatalog, btnMM and btnInch submit the form under Mono even when the number fields fail client-side validation. The same happens with the settings page's btnNext. Each of these buttons should refuse to submit until the page's validators pass, so bad diameter or length values never reach the server.

Under Mono, an image button's rendered click does not stop a postback when the page's validators fail. The client-side check on the numeric fields has no effect, and the form posts anyway. The fix that holds up is to make each button's own onclick begin with a guard: "if (!Page_ClientValidate()) return false;". Relying on the framework's default validation wiring is what fails here. The guard has to go on every image button that submits validated input: btnCatalog, btnMM and btnInch on the catalogue page, and btnNext on the settings page.

The test should pin the rendered markup. I drive the catalogue page to a state where the buttons render, with a thread chosen, TPI 1.5, IN, and a diameter and length entered through a catalogue click. Then for each button I match its input tag and assert that the onclick begins with the guard. The settings test gets the same assertion for btnNext before it clicks through.